The clipboard-source test does not test the clipboard. It plants a bitmap where `_GetClipBd` writes its work file and puts text on the clipboard. A real picture copied in by another program is never read back. I want the test to put a real image on the clipboard and check that source 1 loads it at 30×20.

Today `ClipboardAndBlankSources` assumes Mono's clipboard hands back no pictures. It saves a 30×20 bmp straight to Work\ClipBoard1.bmp and sets the clipboard to text. Then it selects index 1 of `_CbBx_Src1`, so the only thing checked is that `_GetClipBd` leaves the file alone. That proves nothing about reading a picture. I'll save a 30×20 png into the ImgTest folder under `_Dir` and offer it to the X clipboard through `xclip` as image/png, the way another program would. I wait for `xclip` to exit before selecting the source. The assertions on `OzSrcBitmap.Size` and `_TB_OrgSize1` ("W：30×H：20") stay as they are.

A read can now really happen, so `_GetClipBd` no longer opens the work file with FileMode.Create before saving. It writes the bmp into a MemoryStream and then calls `File.WriteAllBytes`. If the save throws partway, the old file is not truncated. The merge test also gains a round trip: the clipboard output is read back as image 2 and shows 60×50. The test machine needs `xclip`, which is probably worth noting.